When two PlayerSuperPrizeModel saves are merged, the result only carries the larger super prize time, and its saved timestamp is left at its default. The merged model should keep the later of the two saved timestamps, so that timing based on when the time was last saved stays right after a merge.

Right now Merge builds a result that starts from primary's savedSPTime and replaces it with secondary.savedSPTime when secondary's is larger. Ties stay with primary. The doc comment says outright that only the time is merged and the result's lastSavedSPTimestamp stays at its default. Anything that reads that timestamp after a merge probably sees a zero or epoch-like value. That can make elapsed-time checks treat the data as stale or wildly out of date.

I will set lastSavedSPTimestamp to the maximum of the two inputs on its own, not just copy it from whichever side wins the time comparison. The newest save moment is the meaningful one even if the other side had the larger time. I cast both values to long before Math.Max, so the call uses the long overload of Math.Max. I'll check that the file already imports System. I'll also update the summary comment. Tests should cover: the later timestamp wins in both argument orders, equal timestamps, and the time merge and tie rule staying unchanged.